The file helpers in LORDELIX.IO misbehave in several ways. The Open overloads work out the stream's access from the FileMode value rather than from the access the caller asked for, so the returned stream's read and write abilities can be wrong. Encrypt, Decrypt, GetAccessControl and SetAccessControl are declared as instance methods, while every other member is called statically, so callers cannot use them the same way. Every method that returns or uses a stream over a natively opened handle should behave consistently on the runtimes we target. Disposing that stream should still close the file.

Each stream-producing method here opens the file through Helpers.CreateFile and hands the result straight to a FileStream constructor that takes a handle and a System.IO.FileAccess, sometimes with a buffer size. This covers AppendAllText, AppendText, the three Create overloads, CreateText, the Open overloads, OpenRead, OpenText, OpenWrite, ReadAllBytes, ReadAllLines, ReadAllText, WriteAllBytes and WriteAllLines. The comments rely on that wrapping: the stream owns the handle, and disposing the writer, reader or stream releases the file.

I want the handle-to-stream step to live in one place. The project is being made to build and run under Mono; other parts already work around Mono gaps in CryptDeriveKey and HashPasswordForStoringInConfigFile. So I'll route every call through a single FileStream subclass, HandleFileStream, that takes the same arguments. Because it derives from FileStream, the public return types stay FileStream, StreamWriter and StreamReader, and no caller has to change. I considered patching each call site, or converting the handle inline in every method. But there are more than a dozen identical constructions, and one type keeps any runtime-specific handling, and any later fix, in one spot. I still need to check that the subclass forwards to the base constructors. If it does, the comments about an invalid handle throwing and a buffersize of zero or less being rejected stay true. Otherwise those comments need adjusting.

Open has two real bugs apart from the wrapping. Open(path, mode) casts the Native.FileMode value to System.IO.FileAccess, but it always opens the native handle with Native.FileAccess.ReadWrite. The managed access should therefore simply be ReadWrite to match. The overloads that take an access parameter cast mode where they clearly mean access. I'll cast access there. Whether the Native.FileAccess values line up with System.IO.FileAccess under a plain cast still needs a look at that enum, because an unrecognised value would make the constructor throw.

Encrypt, Decrypt, GetAccessControl (both overloads) and SetAccessControl lack the static modifier. Everything else in this class is static, and the class is probably declared static or never instantiated. Either way these five are unreachable or won't compile the way callers expect, so I'll make them static. GetAccessControl and SetAccessControl still throw "not implemented". Only their reachability changes here.

Other places change with this one. A directory wrapper's Delete(bool recursive) ignores its argument and always passes true; it should pass recursive through. The LZMA extractor calls File.Create purely to make an empty file and leaks the stream, so it should dispose it. A transfer object drops its System.IO import now that LORDELIX.IO supplies the types. ProxyGenerator names System.IO.Path explicitly to avoid ambiguity. I should search for other unqualified Path and File references that become ambiguous, and for any leftover `new FileStream(Helpers.CreateFile(...` in this file.

Tests should pin down several things. Open(path, mode) returns a stream where CanRead and CanWrite are both true. Open(path, mode, Read) yields a readable, non-writable stream. A stream from OpenRead or Create can be disposed and the same file then reopened with FileShare.None, which proves the handle was released. AppendAllText with UTF-8 leaves no second byte order mark on an existing file, and ReadAllText round-trips what WriteAllLines wrote. The static Encrypt and Decrypt should be callable without an instance. A Create overload called with a non-positive buffersize should still throw.